The grid's rendering code decides whether to draw column headers and column set headers by calling methods named only `b()` and `c()` on the table. Nobody reading the code can tell what those checks mean, so header layout bugs are hard to find.

I'd like those checks to say plainly that they resolve column-header and column-set-header visibility, everywhere they're used. Rendered output must stay exactly the same.

Today this renderer asks the table whether headers show by calling `sr.b()` and `a().b()`. It uses `sr.c()` together with `CellLayoutMode.UseColumnSets` to choose the column-set path. The `b()` call appears in several places: the header style setup, the row-header check, and the two hierarchical/grouped branches, while `c()` appears only in the row-header check. The names tell nothing, so a reader has to chase each call to learn that one resolves column-header visibility and the other column-set-header visibility. I'm giving these methods descriptive names, `GetColumnHeaders` and `GetColumnSetHeaders`, and changing every call site to use them.

At the same time I'm replacing the unclear `sr` receiver with `this.ChildTable`. The rest of the class already reads `this.ChildTable.Groups` and `this.ChildTable.CellLayoutMode`. This is only correct if `sr` always refers to the same table as `ChildTable` when these methods run, and I still need to confirm that before relying on it. If they can differ, the swap would change behavior instead of just renaming.

I'm renaming the methods rather than adding descriptive wrappers next to them. Wrappers would leave two names for the same check and invite mixed use. Because this is a rename, every other caller has to move too, including the other renderer that makes the same header checks through `this.a()`. Any leftover call to the old names will then show up as a build error rather than slipping through.

Tests should render grids with headers on and off, with and without the column-set layout, and both flat and grouped or hierarchical. The HTML output should match what the grid produced before.